The StreamPoint engine fails to build because device-related names in its new-device and firmware-version handling resolve to the wrong or to more than one type. The engine should build again and keep doing what it does now: record the firmware and DFU versions of newly connected Atlanta media remotes, quietly ignoring a remote that disconnects partway through.

Today, when the device manager raises a new device, OnNewDevice reads the device from NewDeviceArgs into an unqualified IDevice and checks whether it is an IAtlantaMediaRemote. The firmware routine then writes FWVersion and DFUVersion to RegistryHelper.CurrentMediaRemote, catching an unqualified DeviceNotAvailableException for a remote that has gone away and logging any other exception. The file imports several Calbelia namespaces, including Calbelia.StreamPoint.Device.MediaRemote.UI, which this code probably does not need. With that many imports, the short names IDevice and DeviceNotAvailableException probably match types in more than one namespace, or the wrong one. Neighbouring files need similar fixes, a corrected path to StreamPointEngine.Instance and the DeviceManagerEvent name, so this is part of a broader build cleanup.

I'll drop the MediaRemote.UI import and qualify the two names: IO.IDevice for the local variable and Calbelia.IO.DeviceNotAvailableException in the catch. Qualifying only the names that clash keeps the rest of the file as it is, and it avoids adding an alias. The catch type needs care. If it names the wrong exception, a disconnect would fall through to the general Exception handler and be logged as an error, where today it is silently ignored. A test should connect an Atlanta remote and check that both versions are written. It should also check that disconnecting during the query logs nothing.